The diagnostics test controls and the main panel each name test types and test states their own way (Thyristor versus ThyristorTest, Running versus RUNNING versus TestInProgress, and so on), so they do not agree with each other. I want every control to use one shared set of test-type and test-state names. Then the thyristor view and its "cannot be launched" warning react to the states the business side actually reports.

The thyristor control returns DiagnosticsTestType.Thyristor from GetTestType, but the panel selects it with ThyristorTest. In SetState it updates the Pass/Fail text only for DiagnosticTestState.Running or Finished, and it shows lblThyristorTestCannotLaunchedWarning only for Invalid. The other controls use Passed/Failed, RUNNING, CURRENT_RATING, Diagnostics_BusVoltage and similar names, and the panel checks TestInProgress. The names drift from file to file, so they cannot all match one enum. The fix is a single DiagnosticTestState in Common, holding NotLaunched, InProgress, Completed, Error, ConditionsNotMet and Aborted. The business model stores it as a uint, so the default 0 means NotLaunched. The test types also need one shared spelling, such as ThyristorsTest.

For this control I map Running to InProgress, Finished to Completed and Invalid to ConditionsNotMet. The meaning stays the same: results refresh while the test runs and when it ends, and the warning appears only when the launch conditions are not met. Every other state hides the warning. The panel, the IO, current-rating, bus-voltage and LIC controls all need the same renaming, and any remaining references to the old names need a look too. A test should check three things. GetTestType returns ThyristorsTest, so the panel's default selection resolves to this control. SetState with ConditionsNotMet shows the warning and any other state hides it. Parameters are applied only for InProgress and Completed.